The list-sync code in the handles namespace is hard to follow because its locals and parameters use one-letter names. In ToString there is `p` for the element provider. In EnsureElement the element parameter is `e`, while elsewhere `e` means the running ListChangedEventArgs. The refresh loop uses `c` for the element collection. Anyone reading the merge-and-trim logic has to keep checking what each letter means, and the reused `e` is easy to misread. I'd like these renamed to descriptive names so the code reads plainly. Behaviour must not change at all.

ToString takes m_Owner.Context as an IElementProvider called `p`. It falls back to base.ToString() when the element is null, and otherwise returns the element's AsObject.ToString(). EnsureElement keeps an existing row when this[index].Element.IsEqual matches. When the row at index+1 matches instead, it removes the current row and merges an ItemDeleted event. In every other case it inserts a new RenderedTuple and merges an ItemAdded event. The refresh path casts the provider's Element to IElementCollection as `c`. If that is null, it treats the single value as a one-row list. If not, it calls EnsureElement for each index and then trims from c.Count. The worst spot is EnsureElement: its element parameter is `e`, while the caller threads a ListChangedEventArgs through a local also called `e`. Inside the method the name means something different from what it means one call up.

The fix is purely mechanical. `p` becomes `provider`, the EnsureElement parameter becomes `element`, and `c` becomes `collection`. I am leaving the caller's ListChangedEventArgs local `e` as it is. The caller already has a separate `element` that it passes in the single-value branch, so that name is taken in that scope. With the parameter renamed, the clash inside EnsureElement is gone anyway. The only thing to check is that no new name shadows a field or another local. `element` in EnsureElement shadows nothing in that method, and `collection` appears nowhere else in the refresh method.

The same kind of cleanup is being done in sibling files, for example the property-descriptor setup and the cache-context code. It is kept to renames and trivial simplifications there as well. No test should need to change. Existing tests of sync behaviour should still pass: keeping an equal row, deleting when the next row matches, inserting otherwise, and trimming the tail. The build itself confirms that every use of each renamed name was updated.